Camera light, exposure and contrast values, along with the frequency and worktime ratios, are not written to the config file when it is saved, so they are lost on reload. Loading a config that has no auto-notice message entry also wipes out the message already held. Saved settings should round-trip, and missing entries should leave current values alone.

Right now the CfgParam save routine writes many settings, but not m_dRatio_Freq, m_dRatio_Worktime, or the camera light, exposure and contrast values for A and B. A value set in memory therefore does not survive a save and reload. Those fields need writing next to the other SetValueF/SetValueI calls, with the same key names the loader probably reads, which I still need to check. In LoadParam, each m_strAutoNotice_N_Message for N from 0 to 4 is assigned directly from ini.Get with no check for empty. A missing key then overwrites the current message with whatever Get returns. Every other entry in that block uses the strTmp pattern and only assigns when the string is non-null and non-empty. I'll bring the five message lines in line with that pattern rather than invent a special case.

The tests should pin down both fixes. In the round-trip test, set m_nCameraLightA to 30 and assert it comes back. In the missing-entries test, preset m_strAutoNotice_0_Message to "Clean the lens" and assert it survives LoadParam alongside m_nGridType and m_dWorkSpaceSizeX.